The weekly report detail page fails whenever a report has no report period or no plan period stored. The date columns are null in the database for such reports, so the page throws instead of showing the report. It should show the report normally, with the missing period dates simply left blank. This matters because a weekly report submitted this way can then be opened from the audit list.

Right now the detail page loads the report row and fills the four date labels, lbl_reportstart, lbl_reportend, lbl_planstart and lbl_planend. For each one it calls DateTime.Parse on dr[...].ToString() and formats the result as yyyy-MM-dd. When a column is DBNull, ToString gives an empty string and DateTime.Parse throws. So any report whose period was never set breaks the whole page, even though the other fields, such as subject, types and contents, would render fine.

I'll compare each value with DBNull.Value first and set the label to an empty string when it matches. Otherwise the value is parsed and formatted exactly as today. I could use DateTime.TryParse instead, but that would also hide badly formed values. Checking only for null is the narrow fix for the actual cause. Each of the four dates gets its own check, because one period can be set while the other is missing. A test should submit a weekly report without a period, open WeeklyReport_Detail.aspx?id=…, and assert that the page renders with the lbl_reportstart and lbl_reportend spans present and empty, separated by " ~ ".